Decompressing corrupt or truncated data currently gives back partial or empty output as if it had worked. The read failure is only logged and then swallowed. Callers need failures surfaced, so that bad input yields null instead of silently wrong bytes.

Right now ReadStreamIntoMemStream copies the stream into memory and catches IOException. On that path it closes inStream and rethrows a plain Exception wrapping ex.ToString(). Its own outer catch then takes that exception, logs it through LoggerCS.Logs_Exception and stops there. So the decompression caller keeps going with whatever was written into deCompressedMemStream. The comments even admit that corrupt input can come out as partial or empty output rather than null.

The smallest fix is to rethrow after logging in the outer catch and keep the log line. The existing logging stays, and the exception reaches the decompression method. That method's comment says corrupt input should then yield null, so it probably has a handler that returns null. I still need to check that it really does, and that no other caller of ReadStreamIntoMemStream now fails on something it used to ignore. I'll update both comments so they describe the new flow. A test should feed truncated deflate data and expect null, and feed valid data and expect the same bytes back.